Removing an enrollment server while supplying the install account's credentials does not work: the remove operation won't accept a username and password alongside the server name, site ID, ID or a piped-in object. Creation already accepts the password in a request header. Removal should accept it the same way, so that a DELETE by ID with a username and password header succeeds.

RemoveEnrollmentServerProcModel selects its target through three parameter sets. "Server" takes Server at position 0 and an optional SiteId at position 1. "Id" takes Id at position 0. "InputObject" takes the pipeline object. A Password property (SecureString) sits between them. Its attributes, and those of the username, still need a look, but they probably belong to separate *WithCreds sets. Those sets have no selector parameter today. So a call that passes credentials together with Server, Id or InputObject cannot resolve to one parameter set, and removal with credentials fails.

Rather than folding the credentials into the existing sets, I'll keep the credential-less sets as they are. I'll also add each selector to a matching creds set: ServerWithCreds, IdWithCreds and InputObjectWithCreds. Each keeps the same Mandatory flag and position as its base set, so positional calls bind the same way with or without credentials. SiteId stays optional in ServerWithCreds, as it is in Server. InputObject keeps ValueFromPipeline in its creds variant. Before relying on this, I need to confirm that the credential properties really declare these exact set names, since a mismatch would leave the sets unresolved. The existing route test should grow a step that deletes the server it just created. That request passes the ID in the path and the username in the query, sends the password as a header, and must get 204 No Content.